When every Z value in a data set is the same, drawing fails because the colour provider rejects a range where the minimum is not below the maximum. Such flat data should draw normally, coloured against a sensible range around the single value.

The drawing routine passes data.MinZ and data.MaxZ straight to _ColourProvider.SetMinMax. Its comment notes that RainbowProvider throws when MinZ is not below MaxZ, so uniform data brings down the paint. GetMinMaxValues already exists to produce safe bounds. It falls back to -1 and 1 when data is null or not ValidData, and otherwise returns MinZ and MaxZ, so equal values still pass through it unchanged.

I'll route the drawing code through GetMinMaxValues instead of reading MinZ and MaxZ directly. Inside GetMinMaxValues, when minValue equals maxValue, I'll widen the range by one on each side. That fixes every caller in one place rather than special-casing the paint path. Widening also keeps the flat value at the centre of the range, which probably suits SaturationProvider's need to straddle zero when that value is zero. A test should pin down that uniform data yields value-1 and value+1 and that drawing it does not throw.